In the drake script, some names say something other than what they do. The spawn-height lower bound is called a length, and the helper that reads the map's X and Z extents is named for X and Y. Rename them to match their meaning so the spawn code reads correctly and is easier to maintain.

In drake, `yLength` is not a length. `setXYZ` sets it to the player's y position plus 8, then uses it as the lower bound of `Random.Range(yLength, 10)`. So it is a minimum height. `getXYlength` copies `xLength` and `zLength` from `gameManager` and never touches Y, so its name points to the wrong axes. I am renaming the field to `yMin` and the method to `getXZlength`. I am also updating the call in `Start` and the comment in `setXYZ` so it refers to the new name. The characterController typo `moove` becomes `move` in the same pass.

This is a naming-only change. The spawn arithmetic stays exactly as it is. That includes the case the comment describes, where a player above y=2 makes the lower bound reach 10 or more. That behaviour needs its own look and should not be mixed into a rename. Both renamed methods are private and are called only from `Start` and `Update`. I should still search the project for string-based references such as SendMessage or Invoke before relying on that. No new test is needed; existing spawn behaviour should be unchanged.